Several local names and parameters in the account and notification code say the wrong thing. A constructor parameter has a garbled name, a panel lookup result is called a user ID, and parsed panel IDs elsewhere are called account or vendor IDs. These misleading names make the code harder to read and review. They should be renamed to match what the values really are, with no change in behaviour.

In the account class, the constructor takes an IADLUserDataAccess parameter named aIadlUserDataAccess. The name is unclear and does not match the field it is assigned to, _adlUserDataAccess. Further down, the account-number uniqueness check calls _panelsDataManagerAdl.GetPanelIdByAccountIdentifier(number) and stores the result in a variable named userId. It is a panel ID, so isUnique = userId == null reads as if it were checking users. I'll rename the parameter to adlUserDataAccess and the local to panelId. The logic stays the same: the value is unique exactly when the lookup returns null.

The same pass covers the notification code. There, int.Parse(sCpId) lands in variables called account or vendorId, but the value is a control-panel ID passed to FillAdressesBase and GetMailRecipients, so panelId fits better. Other placeholders, oohime and bla, get names that say what they hold. All of these are local names. The one exception is the constructor parameter, which could matter only if something binds it by name, so DI registration or any named-argument callers probably deserve a quick look. Since nothing behavioural changes, the existing tests only need to keep passing. No new test is needed.